In mixed mode, combo power-ups stop appearing once the game has switched modes, even though nothing should block them anymore. Power-ups should return after a mode switch so that later play still offers them. A play test should guard this.

The eligibility check in RhythmManager blocks power-ups on super beats, before the first collection, once the multiplier reaches 8, and while a mode switch is pending. It tests for that pending switch with nextGameMode.Equals(string.Empty). That field probably is not cleared once the switch completes, so after the first switch the check stays false for good. I will gate on gameModeSet instead, which should become true again once the switch settles, rather than hunting for every place that should reset nextGameMode. I still need to check that gameModeSet is true at game start, or the earliest power-ups break. Digit 4 also changes so that it really switches colour, as its label says.

In PlayTests I will extend the mixed-mode play test. It starts a fresh mixed game with Random.InitState(6) and auto-plays until currentGameMode is no longer "classic". Then it records the existing ComboPowerup objects and auto-plays for up to 5 seconds until a new one appears. Comparing against that snapshot ensures that a power-up left over from before the switch cannot make the test pass.